There is no test covering the wall elevation view being opened from a wall's label. When a user selects the label of a wall in a 2D view and asks for the elevation, the elevation should open in its own tab, separate from the plan view, and be tied to that wall. The behaviour needs a regression test.

The behaviour under test is a chain. In a room's plan view, draw the walls. Select one wall segment. Create a label for it with menuCreerEtqSeg_Click. Then select that label, which is an ETIQUETTE item found under the wall, and trigger radButtonElementParoiElevation_Click. The test should check three things. The active panel is a PanelView2D. Its RefVue differs from the plan view it started from, so a new tab opened and the current one was not reused. RechercheVueParTag(paroi) returns that same panel as its first entry's Control, which shows the view is tagged with the wall.

Drawing the walls needs the helper DessinerLesMurs. It is currently private to another test class and calls that class's Pont. I'll move it to the shared helpers as a public static method and have it call FormPrincipale.PontTalteNex directly. It already returns SEGMENT items followed by MUR items under Piece(), so element [0] is a segment. That fits selecting it as SEGMENT. The old copy must be deleted from the other class so its existing callers resolve to the shared version.